On a FiskalPRO printer, when a cash deposit and a sale run in the same script, the sale after the deposit does not reach the journal as one whole receipt. The sale should be journaled exactly as it is when run alone, because deposits often come before sales within a day.

The printer driver keeps its state in m_intFiscalMode. After a cash deposit (const_enmMode_CashDeposit) or a cash withdrawal (const_enmMode_CashWithdrawal), the close path returns 0 at once, because no document is left to close. It never resets the mode, though. So the next command in the same script still runs under deposit mode, and the sale that follows is probably handled as part of the deposit rather than as a new receipt. Tests that run each operation in its own run hide this, since each run starts fresh.

My fix is to set m_intFiscalMode back to const_enmMode_StartUp in both early-return branches before returning 0. The return value stays the same. That is simpler than having the sale code check for a stale deposit mode. Withdrawal has the same flaw, so I reset it too. The test runs CashIn, Amount, End, then the existing SaleScript in one FiskalPRO script. It expects result 0 and the same journal line as the lone-sale test.